The sale dialog's private fields carry meaningless names like xIQW4U29dxC, DtYW45Frmit, aynW4mD5751, dPHW4o72E6X and RvpW4NjUIjJ. Only the trailing comments (in Chinese) in the field declarations hint at what each one holds: the category control, subtotal, taxes, total, customer, ticket number, serial number, last saved sale ID, the "saved" flag, the "ticket checked" flag and the refund customer ID. This makes the caption, totals, save and reprint logic hard to read and risky to change. Each field should have a descriptive name that follows the m_ convention the class already uses, with no change in behaviour.

The dialog keeps its state in private fields. A few already have readable names: m_dtRefund, m_nEditID and m_info. The rest have names that say nothing. To follow UpdateCaption I have to remember that dPHW4o72E6X is the ticket number and aynW4mD5751 is the customer. In BuildSaleInfo, DtYW45Frmit, ddMW4wP6nKi and FDBW4uZkxuP feed SubTotal, Taxes and Total, and the only way to tell which is which is the assignment target or the comment on the declaration. ReprintLast_Click checks jrBW4g5rwLo against 0. The static Show methods return RvpW4NjUIjJ to tell the caller whether anything was saved. None of this is wrong, but it is unreadable.

My plan is a pure rename to the m_ prefix style, with type hints where the class already uses them. The fields become m_categoryControl, m_dbSubTotal, m_dbTaxes, m_dbTotal, m_customer, m_nTicket, m_strSerialNo, m_nLastSaleID, m_bSaved, m_bTicketChecked and m_nRefundCustomerID. I take each meaning from the declaration comments and check it against how the field is used. For example, the value assigned from saleInfo.ID just before ResetSale is the last saved sale ID. The flag returned from Show is the saved flag. I considered wrapping these in properties or a small state object, but that would change structure and widen the review for no gain. A rename keeps the change mechanical and easy to verify.

The class is partial and spread over several files, so every file has to change at once or the build breaks. The declarations and the static Show entry points live in one part. That part sets the refund customer ID from outside the instance (f.m_nRefundCustomerID) and reads the saved flag. Load copies ticket, serial and customer from m_info. CalculateTotals and ShowTotals write and read the three decimals. In this part, the handlers use the category control, customer, ticket, serial, last sale ID and the two flags. I also need to check the designer file and any other part for uses I haven't touched yet. I should look for anything that finds these fields by string, such as reflection or serialization. There probably isn't any for private form fields, but it is worth a search.

Some things stay exactly as they are. The localized strings fetched through DxGCM4awJtG with numeric keys are left alone, and so is the FormatText call shape. Method names like CategoryUp, ProductUp and ResetSale keep their names, and so does the order of statements in every handler. ShowTotals keeps writing total, taxes and subtotal to the same three labels. The comment near the save path that talks about treating 0 as "nothing saved yet" sits beside the assignment that becomes m_bTicketChecked = true. That reads oddly, because the 0 check is on m_nLastSaleID in ReprintLast_Click. I'll flag it for a separate look rather than rewrite its meaning in a rename.

A rename has very few edge cases. The main risk is a mix-up among fields of the same type: the three decimals, the two bools, and the three ints. Swapping m_dbTaxes and m_dbTotal, or m_bSaved and m_bTicketChecked, would still compile and would silently change behaviour. So for every use site I check that the new name matches the old one one-for-one, not just that it builds.

A test should pin down that behaviour is unchanged. After a save, Show returns true and ReprintLast prints the saved ID. Before any save, reprint does nothing. The caption picks the edit, refund or normal format and shows the ticket with the customer name, or an empty name when there is no customer. BuildSaleInfo fills Ticket, SerialNo, SubTotal, Taxes, Total, Customer and CustomerID from the same values as before. The subtotal, tax and total labels show the sums of Amount, TaxAmount and TotalAmount respectively.